Saving an edit to a schedule property record performs an extra database lookup that only returns the record ID it already holds. Saving an edit should use the key captured when the panel was opened, without that redundant round trip, and behave exactly as it does today.

On save, the insert branch takes the new `ca_ccorp_schd_propertyID` from the inserted row. The edit branch queries `ca_ccorp_schd_property` for the row whose ID equals `gdecRecordID` and, if a row comes back, sets `gdecRecordID` from that same column. The query filters on the very value it reads back, so the assignment can only write the same number. If no row matches, the branch does nothing and `gdecRecordID` stays as it was. In both cases the ID is unchanged, and the round trip through `XMLFormConnect.XMLQuery` adds nothing.

I plan to delete the whole else branch and keep a short comment saying an edit writes to the key captured when the panel was opened. Keeping the lookup as an existence check would mean adding new behaviour for a missing row, which nobody has asked for. The month and day conversion and the steps after it keep reading `gdecRecordID` as before. A test should open a row for edit, click other grid rows, then save, and confirm the originally selected record is updated and the ID is unchanged.